In the grid's line editor, selecting text that begins at the start of a cell (or just after its leading spaces) and pressing Backspace does nothing. Users expect the selection to be deleted. Backspace with no selection at the start should still stay blocked so it cannot reach into the previous cell.

Right now the Backspace case counts the leading spaces of GridLines.ActiveCell.Text. It sets allow_back when SelStart is 0 or equals that count. When allow_back is true the key stays swallowed. The check only looks at the caret position and ignores SelLength. So a selection that starts at position 0 or right after the leading spaces is treated like a bare caret there, and the user cannot delete the selected text. The fix is to also require SelLength == 0 before treating the key as "at the start". That keeps the guard for a bare caret and lets the editor handle a real selection.

The same position-only check appears in at least two other grid key handlers. They should get the same condition so the behaviour matches. One of them reads ActiveCell without a null guard, which probably needs one too.

Tests should cover four cases:
- A caret at 0 stays blocked.
- A caret just after the leading spaces stays blocked.
- A selection starting at 0 is deleted.
- A caret in the middle of the text still deletes normally.